Tests and production code are full of magic values: raw GUIDs for seeded users and statuses, bare numbers for field types and workflow status, role strings, weekday indexes. This makes them hard to read and fragile when seed data changes. Replace these with the project's named identifiers so each one says what it means.

In the deadline-notification test, the expected recipient list is an array with a literal GUID, "22222222-0000-0000-0000-000000000001", and then Bob.ToString() and Carol.ToString(). That GUID is probably Alice's seeded user id, given the names next to it and that alice is a client elsewhere in the tests. Since Alice is presumably a field next to Bob and Carol, Alice.ToString() reads consistently. If the seed for Alice ever changes, the test follows it instead of silently drifting. I should check that Alice really resolves to that same id, so the assertion keeps its meaning. The ordering matters too: recipients are sorted with OrderBy, so Alice has to sort first, the same as the literal did.

The same cleanup applies in several other spots. The closed-status GUID in the StatusHistory test becomes a lookup through StatusHelper. The role string "staff" in the controller becomes Role.staff. Field types 4 and 5 in both validators become the FieldType select values, and their comments change to match. The workflow Status 0 check becomes WorkflowStatus.None. The AccessTime seed uses DayOfWeek. None of these should change behaviour. The existing tests passing unchanged is the check I want here.